Under Mono, the UI test run sometimes dies partway through: the screens under test open modal dialogs and never dispose them, and the finalizer later tries to dispose those forms, which fails in GDI+ and ends the whole process. The dialogs the test helper handles should be cleaned up so the suite runs to the end. The invoice dialog test should also set a cargo company name.

The helper that watches for modal dialogs uses a timer to scan Application.OpenForms for forms not in `seen` that are modal and visible. For each one it collects the `msgbox_text` field if present, and either lets the `fill` callback handle it or sets DialogResult to OK. It then runs `action`, decrements `depth`, and returns the texts. Nothing disposes those forms. The screens show the dialogs without disposing them, so they are left for the finalizer. On Mono, disposing a form from the finalizer thread fails in GDI+ and takes the process down. I can't dispose the forms inside the tick handler, because they are still being shown and their callers may still read fields from them after ShowDialog returns. I also can't track them through `seen`, because `seen` is pre-filled with forms that were already open and that this helper doesn't own.

So I'll keep a separate `handled` list, add each dialog to it when it is first detected, and dispose every entry that isn't already disposed once `action` has finished. A comment will explain why. Nested calls each have their own list, so each level disposes only its own dialogs. In the invoice setup I'll also set `dialog.Kargo` and fix the indentation on the tracking-number line. The test to rely on is the full suite finishing under Mono without the process aborting.